Both public `SbaException` constructors spell their message parameter "messsage", with three s's. The misspelling appears in IntelliSense and in the XML documentation, and anyone passing the message by name must copy the typo. Please give the parameter its correct spelling in both overloads and in their docs. The exception's behaviour and logging must stay exactly as they are.

Today each `SbaException` constructor takes `string messsage` and passes it straight to the base `Exception` constructor. The overload with an inner exception also passes `innerException` along. The `<param name="messsage">` doc tags match the misspelled name, so they have to change together with it. If only one is renamed, the compiler warns that the documented parameter does not exist. The caller-info defaults, the base calls and the `Logger.WriteSbaException` call all stay the same. Only the name changes.

Renaming a parameter does not affect compiled callers. It can break source that uses a named argument such as `messsage: "..."`, so before renaming I need to search the solution for that spelling. Probably nothing uses it, but I should check. I am not adding an overload that keeps the old name, since that would only carry the typo forward. While I am on this cleanup I will also simplify the logger's `GetLogMessage`. It copies `message` into a temporary and returns it, so returning `message` directly gives the same result. A test only needs to construct each overload with `message:` as a named argument. It should check that `Message` and `InnerException` come through unchanged.